When the partner panel is closed partway through a ring turn, or during the short pause after a drag, the ring stays locked. After reopening, it will not turn again, and the game's pause flag is left unrestored. Closing the panel mid-turn or mid-pause should release everything, so the ring turns normally when shown again.

UISelectPartner guards its behaviour with two flags. isRota marks a turn in progress, and the turn probably clears needPause on MainUI while it runs. canMove is dropped by the DragOff coroutine for its half-second pause. When the panel is hidden, Unity stops the object's coroutines, so whatever would have restored those flags at the end of the turn or pause never runs. The object comes back still locked. I'll add an OnDisable that does the cleanup. If isRota is set, it clears it and sets needPause back to true, and it always resets canMove to true. I considered resetting the flags on enable instead, but releasing them on disable also puts needPause right straight away, while the panel is closed.

Separately, OnMouseDrag reads canMove but never checks it first. I'll return early when it is false, so no step is taken and no movement is counted during DragOff's pause. The test should turn the ring, step once, and call ReturnPanel. It should then assert that needPause is true, reopen the panel, call RotateNext, and expect Partner_Two to be the current partner.